When a flow is started from a run link that carries an editing context, the executioner ignores that context. It starts the flow only from the folder and page it runs for, so the run loses the inputs the link was meant to pass. Links that carry an editing context should start the flow with those inputs. Links without one should keep working exactly as they do today.

Right now Initialize reads only flowId, FolderId and PageName from the parameters. On a background thread it calls client.StartFlow with the context, the flow id, and the folder and page, falling back to empty strings when those are missing. A run link that also passes "editingContext" has that value dropped, so the server never sees the inputs. I'll read "editingContext" the same way as the other values, with TryGetValue. When it is null or empty I keep the current StartFlow call unchanged. Otherwise I call StartFlowWithEditingContext with the context, flowId and editingContext. The folder and page are not sent on that path, because the editing context stands in for them.

I'm choosing between the two calls instead of adding the context to StartFlow. That keeps old links and the existing operation as they are. The flowId check stays ahead of both paths, so a missing flow still throws. The proxy and the service probably need the new operation, and that still needs checking. Tests should show that an empty or absent editingContext goes to StartFlow with empty folder and page defaults, and that a non-empty one goes to the new call.